The test scene has nothing on the second board to exercise the puzzle scripts. There is no pushable box, no pressure plate, lever or timed button, no robot plate or robot buttons, and no light beam with a mirror and receiver. Owen also cannot grab and push a box. As a result, none of that gameplay is covered by automated tests. I want the scene to contain a small, laid-out version of each puzzle, with doors and indicator lights the tests can inspect. Then tests can drive Owen and the robot and check that doors open and close and lights change colour.

The scene builder currently sets up Owen with gravity, respawn and tools, lays out two boards, and places a couple of boxes, plants and receptacles. It also builds the pause menu and the robot. Owen has no BoxController, so pressing E near a box does nothing. Board2 is an empty floor, so the PressurePlate, LowerLever, Pushignon, RobotPressurePlate, the blue/red robot buttons, RayBounce and Reflector are never instantiated. None of their behaviour can be tested through the game loop.

First, Owen gets a BoxController. I point its playerCamera at the scene camera and give it a turnSpeedWhenAttached of 180 so turning while attached is deterministic. Then a single Puzzles method fills Board2. Box1 sits at z 14 with its plate four units further along, so walking forward with the box pushes it onto the plate and then past it. Next to it go the lever and the timed button, each with a sphere trigger and an Outline. Further along are the robot plate, BlueButton and RedButton. Last is the light emitter, rotated to fire along x. Its layersToHit masks out layer 2 so the ignore-raycast board detection does not block it. It is aimed at a mirror whose child glass carries the Reflector, and the mirror is turned 22.5 degrees. There is also a receiver whose own RayBounce is disabled, so it only acts as a target. The emitter's animator is a separate LightDoor.

Every opener needs the same wiring: an Animator door four units north, its transform in a field named door, and usually an indicator Light beside it. The animator field name differs per script (animator, dooranimator, doorAnimator). So a Door helper takes the field name and a flag for whether to create a light, rather than me spelling out the wiring for each opener. The robot plate gets no light. I probably should still check in RobotPressurePlate that it does not expect one. Likewise, the repeated create-sphere-set-radius-set-trigger code in Receptacle and Plant folds into a Trigger helper that returns the collider. Plant gets an explicit radius of 0.5 and still hands the collider to its sphereCollider field.

One existing thing has to change. Each board's PlayerDetection volume is a 30×2×20 trigger centred at height 1. That engulfs everything placed on the board: boxes, plates, button and lever triggers, the beam's path. It probably interferes with trigger callbacks and with the box and beam logic. I am flattening it to a 0.1-thick slab at height 0.05. It still spans the whole board for detecting Owen, but it stays out of the way of the puzzle objects above the floor. I should confirm the camera-switching tests still pass with the thinner volume.

Edge cases worth noticing: the lever must only respond when Owen is inside its 1.5 trigger, not merely nearby. The timed button must ignore presses while it is open. E with no box ahead must attach nothing, and Owen moving too far away must release the box. The mirror's child glass is created before the parent is rotated, so it inherits the rotation.

The PickUp helper currently lives in ToolTests. Puzzle tests need it to assemble and deploy the robot, so it moves up into GameTest. The new tests should cover the following. E attaches the outlined box and it moves with Owen until E again. Nothing attaches off-target. The plate turns its light from red to green, fires "open" with startRotation 0, then "close" when the box leaves. The lever toggles only from inside its trigger. The timed button closes after its duration. The robot on its plate opens that door. Each robot button prints its own message. Turning the mirror brings the beam to the receiver and opens the light door.